Several data-access classes each keep their own private helper for doubling single quotes before a value goes into a quoted SQL literal: one in the employee code, one in the device-log code, and another elsewhere. They differ in small ways, such as accepting a string or an object and returning null or empty for null. This duplication makes it unclear which behaviour is intended, and a fix to one copy won't reach the others. All of these classes should share one quoting routine with consistent behaviour, and the SQL they build should stay the same.

Right now `EmployeeDAL` has a private static `SqlText(string)` that returns an empty string for null and otherwise replaces each `'` with `''`. `DeviceDAL` has `QuoteLiteral(object)`, which runs the value through `Convert.ToString` and then does the same replacement. A third DAL class has `EscapeSqlText(string)`, which returns null for null. All three are used the same way: the result is concatenated between a pair of single quotes in hand-built statements for statuses, locations, designations, departments, companies, holiday groups, device user codes and login names. They exist only because each class grew its own copy.

I want one helper, `EscapeSqlValue`, available to every DAL class through the shared base. `EmployeeDAL` and `DeviceDAL` both derive from `DatabaseGlobal`, and their partial-class siblings do too, so that base is the natural home. Putting it there means each call site changes only the helper's name, and the three private copies can be deleted. I still need to check whether the base already has something close that I should reuse, and that nothing else in the project calls the old private names.

The signature has to cover both shapes in use. Most callers pass a string. `DeviceDAL` passes `objHashtable["UserId"]` directly, which is an object, so the helper needs to accept an object, or have an overload for one, and convert it the way `QuoteLiteral` did. Null handling differs between the copies, but the difference does not matter at the call sites. Concatenating a null string in C# produces the same text as concatenating an empty one, so `EscapeSqlText` returning null and `SqlText` returning "" both yield `''` in the final statement. `Convert.ToString` of a null object gives an empty string. I will make the shared helper return an empty string for null so that it no longer depends on concatenation behaviour.

I am leaving the numeric helpers alone. `SqlNumber` in `EmployeeDAL` and `SqlInteger`/`SqlIntegerList` in the other class do a different job: they parse through Int64 and throw on non-numeric text. Folding them into this change would mix two concerns. The odd details around these statements also stay as they are, such as the `#...#` date literals, the `Convert.ToInt16` on ids, and the `EmployeeId` text being quoted in the auto-allot history insert, because the goal is a rename with no change in behaviour.

Other files also reference the old helpers, for example the employee import code checking `UIDNo`, `PANNo` and `HolidayGroupCode`, and the login and fingerprint queries. Every one of them has to move over at the same time, or the build breaks once the private methods are gone. The file names are deliberately left untouched. Log text passed to `InserLog` keeps the raw, unescaped value as before.

A test should pin down that the shared helper doubles every single quote, including at the start, at the end and consecutive ones. It should also check that null, given either as a string or as an object, becomes an empty string, and that a non-string object such as a boxed number is converted to its string form before escaping. A round-trip test through a call like `CheckDepartment` or `AddEmploymentStatus` with a value containing an apostrophe would confirm that the statement still runs and that the stored value keeps the original text.